The animation player throws a null reference error when it is paused with no clip loaded. This happens both when it reads the current normalized time and when it sets it, because the paused branch divides or multiplies by the clip's length. Paused-without-clip should just fall back to the normal behaviour instead of crashing.

In the getter-like path the code first takes the value from `_currentAnimationState`, and in the setter-like path it first writes the value to `_currentAnimationState`. It then checks `_isPlayerPaused` on its own. When that flag is true it reads `_currentPlayingAnimationClip.length`, to turn `_lastPauseTime` into a normalized value or to turn a normalized value into seconds. If the player gets paused before any clip is assigned, or after it is cleared, that dereference throws. Pausing and having a clip are independent states, so the guard has to cover both.

I'm adding a null check on `_currentPlayingAnimationClip` to each paused condition. I'm not adding an early return, because the non-paused handling of `_currentAnimationState` earlier in each method should still run. A zero-length clip would still divide by zero on the read side, and I'm leaving that alone here. A test should pause with a null clip, then call both the read and the write. Neither call should throw, and the read should return whatever the animation-state path yields.